The form that lists speed invoices per user and day shows wrong temporary-invoice counts, and saves can land on the wrong day, whenever the machine's culture formats dates in something other than exactly ten characters. The date key used for counting and saving is cut from the date's full string form, so on such cultures it holds a partial date, or date-and-time text. Counts and saves should always key on the plain date, whatever the regional settings.

Today two places build a date string for the data layer. The grid-filling loop passes Convert.ToString(mylist[i].StartDate).Substring(0,10) to m_SpeedInvoiceDA.FindFewMovaghatSeparateByDate. The save handler turns the Shamsi grid value back with m_CommonDA.ShamsiToMiladi and takes Convert.ToString(MiladiDate).Substring(0, 10). Both assume the culture's date prints in exactly ten characters. Under a format like "1/5/2024" the first ten characters run into the time portion. Under a short culture string, Substring could even throw. The existing comments already admit the ten-character assumption.

I want the date part itself, not a fixed character count, so I will use ToShortDateString in both places. For the grid value I wrap StartDate in Convert.ToDateTime first. MiladiDate is already a DateTime. ToShortDateString still follows the current culture. I keep that because the data layer probably parses or compares these strings in the same culture, and switching to a fixed invariant format would mean checking how FindFewMovaghatSeparateByDate and the save path use the string. That still needs a look before anyone goes further. The key point is that the count and the save build the string the same way, so they stay on one key, and I update both comments to say so.

A test should run under a culture whose short date is not ten characters, such as en-US with single-digit month and day. It should check that the count query and the save get the same date-only string, with no time text. It should also check a date whose string form is shorter than ten characters, so the Substring exception no longer comes back.